The decision logic that assigns wins, losses, save situations and blown saves is hard to follow because its two pitcher counters are named for the wrong team. The counter that tracks the home staff (the pitchers whose allowed runs go to the away total) is called the away counter, and the reverse holds too. One comment also calls away relievers "home relievers." Anyone checking or changing the decision rules is likely to misread it and add bugs. Please make the names and that comment match what each counter actually counts, with no change to how decisions are credited.

The routine walks innings with two running scores and two pitcher counters. For TempTeams[1], the runs in Pitchers[Inning].Runs are added to AwayTeamRuns. That means TempTeams[1] rows are the home team's pitchers, charged with the away side's runs. The same pattern makes TempTeams[0] the away staff, whose allowed runs feed HomeTeamRuns. The save-situation checks agree: a TempTeams[1] reliever is flagged when HomeTeamRuns leads by 1 to 3, which is the home team protecting a lead.

The counters are named the other way round. AwayTeamPitcher counts named TempTeams[1] rows, so it counts home pitchers, and it indexes TempTeams[1].PitchingList everywhere. HomeTeamPitcher is bumped once at inning 0 and then for each named TempTeams[0] row after that, so it counts away pitchers and indexes TempTeams[0].PitchingList. Names like HomeTeamPitcher read naturally as "the home side's pitcher number," and that is the opposite of what it holds. Expressions like TempTeams[0].PitchingList[HomeTeamPitcher - 1].Win look like a mismatch even though they are right. The comment above the TempTeams[0] block says "Home relievers are counted here," which repeats the same confusion.

I'll rename the counters by the staff they count: the TempTeams[1] counter becomes HomePitchersUsed, the TempTeams[0] counter becomes AwayPitchersUsed. "Used" makes clear these are running counts that double as one-based indexes into PitchingList, not pitcher identifiers. I'll also fix that comment to say away relievers. I considered leaving the names alone and adding comments, or swapping which TempTeams index goes with which counter. Comments would still sit next to names that mislead. Changing the indexing would alter behaviour, and nothing is wrong with the behaviour. A pure rename keeps every comparison, increment and index exactly as it is.

The details to keep intact are the asymmetries. The TempTeams[0] counter still gets its unconditional increment at inning 0. After that it only increments on later innings with a named row, and only once it is at least 1. The TempTeams[1] counter still increments only for named rows, so the note that its inning-0 row needs a name still holds under the new name. The reliever guards (> 1 for save situations and blown saves on a tie) and the Decision transitions among 0, 1 and 2 stay untouched. Every "- 1" index stays paired with the same list it indexed before. I'll go through each use so that no TempTeams[0] access ends up with the TempTeams[1] counter. A half-finished swap would compile fine and quietly credit the wrong staff.

Both counters are locals in this method, and nothing else should need to change. I'll still search the project for the old names in case they appear in comments or notes elsewhere. The leftover comments that talk about TempTeams[0] needing at least as many Pitchers rows as TempTeams[1] are still accurate as written.

Since the intent is no change in behaviour, a test should pin the decisions before and after on a few fixed games. One should have the away team taking a lead and holding it. One should have the home team coming back to win. One should have a reliever entering with a 1-to-3 run lead and then giving up the tie or the lead. The assertions check which PitchingList entries on each team get Win, Loss, SaveSituation and BlownSave, and that they come out the same as under the current code.